Three geometry helpers on 3D polygons misbehave. Building a rectangle from two corner points and a plane normal corrupts the caller's two points: afterwards they hold plane-local coordinates instead of world coordinates. Moving a single edge in parallel only trims against its neighbours when the edge is the first or last one of a closed polygon. Interior edges, and the inner ends of edges in open polylines, are left untrimmed. When an offset fails part way and returns false, the polygon is left holding only a partial point list. All three should leave inputs intact and the polygon usable.

The rectangle builder creates a Plane from planeNormal and p1, takes its inverse matrix, and calls Transform on p1 and p2 directly. Those are the caller's objects, so the caller's points end up in plane-local space. The comment openly documents this, but it is a trap for every call site. I'll clone both vectors before transforming them, using Clone cast to Vector3. The alternative is to transform back after building the shape. That is more fragile and would still mutate the points temporarily, so cloning is simpler. CreateShapeRectangular then gets the local copies, the same inputs it gets now, and its behaviour doesn't change.

In the single-edge move, edgePrevious is set only when index == 0 on a closed polygon, and edgeNext only when index == EdgeCount - 1 on a closed polygon. That is backwards. The ordinary case, an interior edge, gets no neighbours at all. Also, for a closed polygon with an index in the middle, edgeNext is null, and for index 0 on a closed polygon, edgeNext is null. The intent is neighbours on both sides except at the free ends of an open polyline. So I'll set the previous edge when index > 0 or the polygon is closed, computed as (index + EdgeCount - 1) % EdgeCount. I'll set the next edge when index < EdgeCount - 1 or closed, computed as (index + 1) % EdgeCount. The modulo handles the wrap-around, so there are no special cases. One edge case needs a look: a closed polygon with one edge would make both neighbours equal to the edge itself. That is probably degenerate anyway, but a test should check that it doesn't throw.

In the offset routine, pointList is cleared and rebuilt from tempPoly. Both early return false paths, where consecutive offset lines neither intersect nor meet end to end, leave the list half-built. That happens in the closed branch and in the open branch. Before each of those returns I'll restore pointList from tempPoly.pointList with CopyValuesFrom, so a failed offset leaves the polygon as it was. I'll update the comment to match. It still needs a look whether CopyValuesFrom replaces the list contents rather than appending, since pointList already holds partial points at that moment.

Tests should pin down three things. The caller's p1 and p2 are unchanged after building the rectangle. Moving a middle edge of both an open and a closed polygon trims it against both neighbours, while the end edges of an open polyline keep their raw offset points. A forced offset failure returns false and leaves the point list equal to the original.